On the Land Pattern tab, under Pad Data, the Padstacks grid does not keep its column settings when it first appears. The old name column shows up, and columns meant to be read-only may accept edits. The first column the user sees should be the stack name. Clicking into a cell and moving to the next should leave the table's values as they were.

The routine that fills DGVStackData calls AutoResizeColumns and AutoResizeRows. It then loops over the columns and resets each one to visible and read-only before applying the exceptions: the old name hidden, the stack name editable, through-hole columns 4 to 10 hidden for SMT, and paste mask hidden unless SMT. That only works if the columns still exist when the loop runs. A DataGridView on a tab that has not been shown yet binds its columns again when it first becomes visible, and the new columns come back with default visibility and editability. That is probably why the old name appears and cells open for editing. My fix is to move the loop into a DataBindingComplete handler, so it runs after every binding, including the one on first show. Calling the loop again from a tab-change handler would also work, but it would miss any other rebinding. I'm also typing the loop variable as Integer while I'm in there.

The test builds a PTH wire calculator with TxtBxCompWireDia set to 0.8, selects LandPatternTab, clicks BtnPadData, and switches TabControlPads to index 1. It then takes the visible columns in order. Next it sets the current cell to the first of them, begins an edit, moves to the next visible cell, and checks that the first one's header is "Stack Name". Finally it checks that a snapshot of every cell value matches the one taken before the click.